When you open a book from a scene and come back, then reload that scene, opening a book again no longer hides the player. The book manager that stays alive still holds the objects of the old scene, so the new scene's player stays visible while you read. The freshly loaded scene's objects should be hidden instead. The book's controls should also keep moving the book camera while time is paused.

In BookSceneManager.Awake, a second copy, for example one that comes from reloading the origin scene, destroys itself so that Instance keeps pointing at the first. The first copy still holds its own objectsToDisableWhileInBook, and that list refers to objects from the scene that was unloaded. The new copy's list is the one that names the reloaded scene's Player, and it is thrown away along with the copy. So on the next GoToBook the manager switches off stale references, and the live player stays on. I will have the surviving Instance take over the duplicate's list before the duplicate is destroyed. The other obvious route is to let the newest copy replace Instance. That would break the single-instance pattern the comment describes. Another route is to look up the player by name or tag, which is fragile. The old list's entries belong to the unloaded scene, so replacing the list outright loses nothing useful.

I am extending the existing world test. After the first return from the book, it registers a "Town" scene that builds a new manager with its own Player and loads it. It then calls GoToBook on the original manager and checks that the only Player left is inactive. In the same test I also want to pin down that a BookUIController in the book scene still moves its camera while Time.timeScale is 0: after 2s its local z should be -1. It still needs a look whether the controller uses unscaled time for that.